In GameBeforeEnity, the fade-out logic loops over the child images and texts using two private int fields named m and n. Those names say nothing about their purpose, which makes the fade code hard to read and maintain. The fields should be given descriptive names, and the fade behaviour must stay exactly the same.

Right now the fade computes alpha as Mathf.Clamp01(2f - totalTime). It then walks childImages with the field m and childTexts with the field n. Each element gets a new Color that keeps its r, g and b values and takes the new alpha. When alpha reaches 0 or below, a further branch runs. The trouble is only the names: m and n are single letters and do not show that one indexes images and the other indexes texts. I rename them to imageIndex and textIndex. The loop bounds, the comparisons and the color math stay the same.

I could turn the counters into local loop variables, which would be more idiomatic. But they are declared as private fields, and I do not want to change storage in what is meant as a rename. The fields are private, so outside code cannot reference them. I still need to check whether anything reflects on or serializes them by name, and whether any other method in this class uses m or n. Since behaviour is unchanged, a test only needs to confirm that images and texts still fade to the same alpha and that the alpha-zero branch still fires.